Some local variables in the sale (depot-out) bill saving code have names that mislead the reader. The value read from the header's BILL_ONCE column sits in a variable named like something unrelated. The sale-line and payment lists carry a stock-take storage name copied from elsewhere. The stock ID used for the stock lookup has a half-placeholder name. Anyone maintaining payment checks, line saving or stock checks here must keep translating these names. Please give these locals names that match what they hold, with no change at all to how bills are saved.

The method handles the depot-out sale bill. For a new offline header it builds a CILL_CODE from the current time, writes it back to the row and copies the header's BILL_ONCE value into a string named firstCture. Further down, it builds a DataView over BUSIN_DEPOT_SALE, filtered by strSql, sorted by ITEM_ID and limited to current rows. It turns each row into a BusinDepotSaleInfo, gives it the header's ID and collects it into lstStockTakeXXtorageItems. If there is a BUSIN_GATHERING table, it does the same for payments into lstStockTakeXXtorageItems2. In the stock section it reads STOCK_ID into strstockXX, using an empty string when the column is null, and passes that to DepotStockDal.GetStockInfo.

None of these names describe their contents. "firstCture" has no clear meaning and hides that the value is the bill's BILL_ONCE. The two list names point to stock-take storage, which has nothing to do with sale lines or gatherings. The trailing "2" is the only thing separating the sale list from the payment list. "strstockXX" reads like an unfinished placeholder for what is simply the stock ID. So I am renaming them for readability only: billOnce, lstSaleItems, lstGatheringItems and strStockId. Each follows the column or entity it holds and the casing used by other locals nearby.

I am keeping this to local renames rather than also tidying the loop variable inGoodsInf, which is reused for both sale and payment rows, or restructuring the two nearly identical loops into a helper. Either would widen the change beyond naming and make it harder to confirm that nothing behaves differently. Locals are not visible outside the method, so no other file or caller depends on these names.

firstCture is assigned in the new-header branch. It may also be read later in the method, beyond the part I am looking at. I need to rename every reference, not just the declaration and the assignment. The compiler will flag any reference I miss. I also need to check that none of the new names already exist in an enclosing or nested scope, because C# rejects a local that clashes with one in a surrounding block. lstGatheringItems is declared inside the block that only runs when the gathering table exists, and lstSaleItems in the outer block. They are distinct, so that pairing is fine. The two loops already declare inGoodsInf in sibling scopes, and that stays legal.

Behaviour must stay exactly the same. billOnce is still set only in the branch that creates the offline CILL_CODE. Each sale and payment item still gets depotInExamInf.ID before being added. The lists are still assigned to BusinDepotSaleInfo and BusinGatheringInfo in the same places, and the payment list is still left unset when there is no gathering table. GetStockInfo still receives an empty string when STOCK_ID is null. No string literals, filters, sort keys or error messages change.

Since this is a rename, the main check is a clean build. Beyond that, any existing test of saving a depot-out bill should still pass unchanged. That includes a header with several sale lines, one with and one without a BUSIN_GATHERING table, and a line whose STOCK_ID is null. Those tests should confirm the saved lines and payments carry the header ID and that the stock check still runs for each item.